The HL7 provider tests have no coverage of the Ralvotia provider fetching orders from the pharmacy's message broker. A test is wanted for that, and it needs a shared way to collect the patient commands a provider raises, so each test stops hand-writing the same capture handler.

This test, with its emar and ADT ports, wires its own UpdateData handler. The handler loads each UpdatePatientCommand from the XML, adds it to a list, and answers with a Success result. The shared helper's Receive does the same thing, but only as part of pushing a raw HL7 message through HandleRawHL7MessageTest. A socket-fed provider, or one that polls a mailbox like Ralvotia, never goes through that method. So it can't reuse Receive, and every such test copies the handler. I am splitting Receive so that the subscription part becomes its own Capture method, and Receive then calls it.

This test then drops its inline handler and its List and Commands usings. The planned Ralvotia test needs the same capture. It also needs StartMonitor to load both sub providers' config from the provider's own document, probably because otherwise they never see WebServiceUrl. The Ralvotia test should pin the patient's name and the order's title, RX code, unique id, instructions, and the 07:00 schedule. The existing test's assertions stay as they are.